There is no end-to-end coverage today for the full unit list reached from the unit top screen. Nothing checks that the list shows units in the default rarity order, that the header's sort window can switch to level order with lowest first and that the choice is saved, or that opening a unit's detail and tapping the header lock marks that unit as a favourite both on the client and on the server. Back should then return to the list. This path is central to managing units, so a regression in sorting, locking or navigation should fail a test rather than reach players.

The unit tests already boot a player onto the unit top screen through BootToUnitTop, and tests such as SellingAUnitRemovesItAndAddsGold drive it by tapping UI paths and reading back the rendered screen text. Nothing yet exercises the all-units list, its sort window or the detail page's lock. So the work is mainly a new scenario. Other files probably also need changes, for example fake-server data with enough units of distinct rarity and level, or handlers for the sort and favourite calls. I still need to confirm those against the fixture.

The default order should be rarity, largest first. The seeded users give masters 7 (rare 3) and 5 (rare 2), then 1 (lv 3) and 3 (lv 2). Choosing Sort1 with Low in the SortWindow should switch to level, lowest first, with ties broken by rarity, lowest first. That gives 5, 7, 3, 1. Both orders are worth pinning because the tie-break rule is exactly where a comparator quietly breaks. I also want the choice to persist, so I check GetSortForUnit and GetSortForUnitOrder for the "list_unit" key, both expecting 1.

To read the order I avoid hardcoding one string per slot. Instead I add a small Icons helper that matches "<list>N/view/unitIcon  sprite:unit_(id)" in the screen dump and returns the ids in screen order. It escapes the list prefix so the path is matched literally, although its slashes are not regex metacharacters anyway. The screen text comes out in hierarchy order, so match order equals display order. That is the assumption the helper relies on.

For the lock I tap the second list entry, which after re-sorting is user unit 4, master 7. I assert the detail shows unitfull_7 and the lock sprite reads unit_lock_off. After tapping Lock the sprite becomes unit_lock, the local model's favorite for id 4 is 2, and the server's user_unit row for id 4 has a nonzero favorite. Checking both sides catches a UI-only toggle that never reaches the server. Finally, backButton must remove UnitDetailNew and leave the scene on UnitPageList. As a last check, no exceptions other than the known BannerActionEx noise should have occurred, so that I don't mask an unrelated failure the existing tests already tolerate.